The SWIG director constructors in the wrappers are inconsistent about the type they use for the result of MemoryManager.GetCurrentTransaction(). Names include MemoryTransactionCore, Transaction, Trans, OdTransaction, MmTransaction and OdRxObject. They should all use the single transaction type the manager actually returns, so the wrappers build and stay uniform.

In OdDAI_OdSDAIModule's director constructor, the current transaction is stored in a local typed as QUALENIX.Kernel.TD_RootIntegrated.MemoryTransactionCore. The same boilerplate in the sibling wrappers names several different types. This drift probably came from editing each constructor by hand. Some of those names may not exist, or may not match what GetCurrentTransaction returns, and that would break the build or force an implicit conversion. I'm standardizing on MemoryTransaction everywhere. I still need to confirm that this is the return type of GetCurrentTransaction.

I could use var, but keeping an explicit fully qualified type matches the existing style. It also makes a future mismatch show up as a compile error. The local is never used after it is assigned, so only its declared type matters. In this file that is a one-token change. The other wrappers need the same fix, and a few of them also drop unused using directives. The real test is a clean build of every wrapper assembly. A grep afterward should find no other type names left on GetCurrentTransaction assignments.